The project does not build because the guild-entry unlock enum is defined twice, once in the shared enums file and again beside the guild unlock command. The shared enums also lack a passive pet skill kind, a collect-item quest type and an empty value for the rule item flags.

The shared enums file already declares GuildEntryUnlockType as [Serializable]. The command file declares it a second time, with a doc comment tying each value to a flag in GameUnlockInfo. I keep the shared declaration and move that comment onto it. The command file's copy goes, and GuildEntryUnlockCommand keeps using the type by the same name. I still need to check that the two lists of members match, so callers that use ItemFilter, PetExpedition, StarMap or AutoUsePotion still resolve.

I add PassiveSkill after ActiveSkill so the existing PetSkillType values keep their numbers. I put CollectItem just before QuestMax so QuestMax stays the last member, and code that uses it as a count probably picks up the new type. QuestMax itself shifts, so I need to check whether any saved data stores it. RuleItemType is [Flags] but has no zero member, so an empty mask has no name. Adding None = 0 fixes that and leaves Weapon_Sword at 1 << 0. A test should check that the project compiles, that the existing enum values are unchanged, and that RuleItemType.None equals 0.